The screen-autorotate camera script is confusing to read. Its landscape check tests LandscapeLeft twice, and the summary on RecalculateMatrix misstates which screen side the field of view is tied to. The code and comments should say plainly what happens, without changing behaviour.

The orientation check in the autorotate handler compares Screen.orientation with ScreenOrientation.LandscapeLeft twice, then with LandscapeRight. The repeat does nothing at runtime, but it reads like a typo for some other orientation and invites someone to "fix" it wrongly. Left and Right are the only landscape values the branch should accept, so I reduce the condition to those two. The guard under it stays as it is: it waits until Screen.width > Screen.height before recalculating, because the OS may report the new size after a delay. The summary on RecalculateMatrix says the vertical field of view applies to the longer side, which is backwards. The field of view always applies to the shorter screen side, so I reword the comment to say that.

Neither edit should change behaviour. A check should confirm that LandscapeLeft and LandscapeRight still trigger the recalculation only once width exceeds height. In the same pass I simplify a similar roundabout bottom-strip touch comparison in PlayerControll.